The connection wrapper that pairs a REST client with a socket client still uses the Drateza names, while the connector is moving to the Invia library and its algo classes are taking Invia names. The wrapper should use the Invia naming throughout so the connector builds and reads consistently.

Today the wrapper is a plain holder. It has a Rest property typed as DratezaRestAlgo, a Socket property typed as DratezaSocketAlgo and an IsPrivate flag, and its constructor just assigns the three arguments. The socket algo is being renamed to InviaSocketAlgo and now pulls its enums from Invia.Net, for example InviaOrderStatus and InviaSide. The REST algo is probably being renamed the same way. Once that happens, the wrapper's property and constructor types no longer resolve. I could change only the member types and leave the class name as it is, but then one Drateza-named type would hold Invia-named parts. So I rename the class too and keep its shape exactly as it is: the same three properties and the same constructor order.

No behaviour changes here. That makes the real work elsewhere: every place that constructs or stores the old wrapper needs updating. I still need to check the usings and the namespace for any Invia types they require. A small test should construct the wrapper with a REST instance, a socket instance and each value of the flag, and check that Rest, Socket and IsPrivate return exactly what was passed in.